When renderers are grouped for baking, a group whose renderers all lack a mesh still produces an empty batch in the returned array. Callers then get zero-length batches they must guard against. Only batches that contain at least one renderer should be returned.

In the grouping routine of MeshBaker, each group gets a batch list that is added to batches up front. Then renderers without a sharedMesh are skipped. So a group made up only of mesh-less renderers leaves an empty list behind, and it turns into a zero-length array in the result. Whatever consumes these batches probably has to check for that, or it risks baking nothing or indexing into an empty array.

I could restructure the loop so a batch is only added once its first valid renderer arrives. But the batch is also replaced as the vertexLimit accumulates, so that means reworking logic I'd rather not touch. Pruning with batches.RemoveAll(b => b.Count == 0) just before building the result array is one line and covers every case that leaves a batch empty. I'll also update the comment so it says such a group yields no batch. A test should feed in a group made only of null-mesh renderers next to a normal group, and check that exactly one non-empty batch comes back.